Mode and stat identifiers are spread over several competing enums: PartStatsModifier.Mode, ShipMount.Mode, CombatConst.ElementType, and PartsManager row and part-type names. Callers disagree about what "Yin", a stat index or the stat count means. Everything should key off the single stat and mode definitions in Stats, so that indices and modes stay consistent.

Stats already defines StatName, ending in COUNT, and PartMode with Yin and Yan. Other code still compares against its own enums. MultiPhaseWeapon uses PartStatsModifier.Mode.YIN, ProjectileLauncher uses CombatConst.ElementType.Yin, AbilityDisplay uses ShipMount.Mode.Yan, and ShipSmallInfoNGUI walks PartsManager.StatsRowNames. I am moving those callers onto Stats.PartMode and Stats.StatName. Some code still expects the old upper-case names: YIN/YAN modes, the ROLL_SPEED and AIM_VELOCITY columns, a CAPACITY part stat, plus stat and mode counts. For that code I add small enums in Stats whose values are taken directly from StatName and PartMode, along with NB_STATS and NB_MODE. NB_STATS is derived from StatName.COUNT rather than hard-coded.

Because these enums are aliases and not independent numbering, the values cannot drift apart. The new StatsDefinition index, for example, can reuse Stats.NB_STATS. Callers that cast modes to int, such as SortLaunchedProjectile or the 0/1 projectile lists, still need checking against PartMode's ordering. A test should pin down that WeaponMode.YIN and YAN equal PartMode.Yin and Yan as ints, and that NB_STATS equals StatName.COUNT.